The menu-scene behaviours need to work as in the shipped game and be covered by tests. The pause menu should stop pausing on focus loss after "GameOver" and resume doing so after "HoverStart". In the real scene these events come from a separate gameplay object, not from the pause menu's own object, and the pause menu needs to be told which object to listen to. Help open/close, engine pitch following speed, the music on/off switch, picking the device language and the coin/reset cheats also need to behave correctly and be pinned by tests.

Today the pause test broadcasts "GameOver" and "HoverStart" from the pause component's own root object. The component probably listens for these custom events only on itself, so the test passes while the real scene fails: there the events are raised by gameplay objects elsewhere. I want the pause component to have an inspector reference, GameplayEventRoot, that names the object whose custom events it follows. The test should create that object and broadcast from it. The focus-loss assertions stay as they are: after "GameOver" the sent signals stay at two, and after "HoverStart" they become Pause, UnPause, Pause with the panel active.

I could have the pause component listen on the scene root or search for a gameplay object by name. An explicit reference is easier to reason about and matches how the other fields (PausePanel, TimeManager) are already wired. I still need to check what happens when the reference is left empty. Probably the component should just not react to gameplay events then, rather than throw.

For the help system, "HelpOpen" should activate HelpScreen without touching the persistent "ModelingTutorialShown" flag. "HelpClose" should hide the screen and only then set that flag. This lets the tutorial count as seen once the player dismisses it, not when it first appears. The test builds the Frame, LabelParent, Label and Label2 children the component expects and checks the flag on both sides of the close.

The sound manager is the fiddliest part. The engine pitch runs from HoverIdlePi (1) at rest to HoverMaxPitch (2) at HovercraftMaxSpd (200), so the expected pitch is 1 + v/200. I feed speeds 100, 200 and then 0 through the temporary "CurrentSpeed" key. I let 30 frames pass after each change, because the pitch probably eases toward its target rather than jumping. Going back to 0 checks that it falls as well as rises. The "music_off" switch should stop the Music source. Clearing it should start playback again with the MusicGame clip, which the test checks by name. With "sfx_off" set, the pitch must stop following speed and stay at 1 even when speed goes to 200. The listeners the scene relies on (the bool listener for "music_off" on the manager, the float listener for "CurrentSpeed" on the craft) are added in the test, because the component reacts through them.

The language selector should pick the entry matching Application.systemLanguage on its first update. Before that step the current language must still be English. After one EngineLoop.Step, LanguageSelected should be true and CurrentResFileName should be "French". Localization should be switched so that "Play" reads "Jouer". Checking English before the step makes sure the selection happens in the update, not at construction.

The cheats component should answer "Coins" by adding 1000, so 500 becomes 1500. It should answer "Reset" by clearing the data, so reading "Coins" with a default of -1 returns -1. Clearing, not writing zero, is the exact edge to pin down. Other tests touch related pieces too: the track manager test turns shuffling off explicitly, and the score test pays a free gift from the game summary. Those need their own components to match, so I should re-run the whole suite once the pause field is in.